The test host can reach any game object by sending it a raw message by name, so the options tests "redeem" coupons and confirm sign-out by calling methods that no player could call. That skips real input fields, so these tests can pass even when the field is hidden, disabled or wired wrong. The tests should drive the coupon and nickname fields the way a player's keyboard does.

The options tests currently call Host.Send on the coupon text object with "set_text", and on Panel_SignOut with "OnValueChange". That is a SendMessage to a named method. Send only checks that the object exists. It does not check that the object is active, interactable, or uncovered by a lock screen, and its result is ignored here. So a broken or hidden input field would go unnoticed. I'm replacing this with Host.Type. It finds the InputField at the path through the same usability check that Tap uses, sets its text, and fires onEndEdit, which is what a keyboard finishing an edit does.

For sign-out, the target moves from the panel to its NickInput child, so that field probably needs its end-edit handler wired to whatever OnValueChange did. That wiring still needs a look. Each call is wrapped in Assert.True, so an unreachable field now fails the test. The existing checks stay the same: the "Impossible" label shows on a wrong nick, fish stays at 50, and typing the upper-cased user name still reloads the title, which keeps the case-insensitive match pinned. Other tests lose Send as well, and the map editor gets real input fields.